The audio manager carries clutter that makes it harder to read and maintain. Two fields look like leftovers from an unfinished BGM crossfade idea and do nothing useful. One of them still costs an extra sound instance every time a new BGM track loads. The fade-out volume calculations and the volume property setters also contain arithmetic and casts that have no effect. I'd like the class tidied so that only meaningful state and expressions remain, with no change to how music, ambient sound, music effects or volume settings behave in game.

In the audio manager, the `newBGM` and `crossfading` fields appear to be remnants of a crossfade feature that never got finished. `newBGM` is written once, when a BGM is first loaded into `BGMlist`, through a second `CreateInstance()` call alongside the one for `this.BGM`. As far as I can tell nothing reads it, so every first load allocates a `SoundEffectInstance` that is never played. `crossfading` looks entirely unused. Before deleting both fields I need to search the whole class and project for any remaining reference. If something does read them, I'd have to keep it or finish the feature, and I'd rather not half-build crossfading inside a cleanup.

The fade code for BGS, BGM and ME computes `time * 1f / fadeoff`. `BGStime`, `BGMtime` and `MEtime` are all incremented with `16f`, so they are floats and the division is already floating point. Dropping the `* 1f` and the stray parentheses around the ME terms cannot change the result, even if the fadeoff values turn out to be integers. The same holds for `MusicVolume` and `SoundVolume`: `value / 100.0f` promotes the int to float on its own, so the `(float)` cast is noise. The getters stay as they are, so the 0–100 round trip is untouched. The redundant `(int)` casts in the 3D data accessor, and the temporary `Vector3` in the tone color conversion, are the same kind of cleanup. They are probably redundant only because the backing array and the parameter are already `int`, which I should confirm.

None of this should change behaviour, so tests should pin down the existing behaviour. A fade should still reach zero volume and stop the instance at the same step. Setting `MusicVolume` or `SoundVolume` to a value and reading it back should return the same integer as before. Loading a new BGM should still play through `this.BGM`.